Dead-body remains spawned in the world never go away, so they pile up over a long session. They should disappear on their own once a set lifetime has passed, and that timing needs a regression test that checks both the early and the late side of the cutoff.

The tests here already drive the game by starting it, moving Time.time forward by hand and calling Host.Frame, so decay can be checked the same way. I spawn remains of the RemainsDecay class a few units in front of Game.Player and find them again through Host.World.GetEntity with their entityId. Only this test file changes, so the test depends on RemainsDecay already exposing ClassName and DecaySeconds. I still need to check how its timer starts and compares before I fix the offsets.

The boundaries are what the test should pin down. I run one frame a second after spawning so the entity is settled and its timer has probably started. Then I advance to one second short of DecaySeconds and run another frame. The remains must still be the same instance, so I use Assert.Same rather than a non-null check. Two more seconds puts the total past the lifetime, and after that frame the lookup has to return null. The margins on either side leave room for frame-order and comparison differences and avoid a test that passes or fails by one tick.